A Lua plugin handler that receives a broadcast with a Hashtable payload, such as Shop:action_price, should be able to read its fields directly (param.id) and compute a result from them. Today the test only checks that the payload comes through untouched, not that Lua can actually use it.

The current test has Shop:action_price stash its argument on self and return a fixed 42. It then asserts that Eval("Shop.param") is the very same Hashtable instance. That proves the object crosses into Lua, but not that a script can read anything out of it. A real handler wants to write param.id. I plan to make the payload readable as a table on the Lua side, and the handler should then compute its answer from that field.

With the Hashtable { "id", 3 }, the handler returns param.id * 14, so 42.0 in m_ret, and m_is_cut stays true. That ties the return value to the field read. If the handler could not index the payload, it would error or produce nothing, so the test would fail. The Assert.Same check has to go, because the payload probably arrives as a converted table rather than the original instance. Whatever conversion path BroadcastWithReturn uses still needs a look for nested and non-string keys.